The decoder code that reads a log file into memory and parses its frames is cluttered with leftovers. There are redundant casts, an encoding argument that does nothing, variables that are set twice, throwaway temporaries and an import that is probably no longer used. All of this makes the checksum and length handling harder to read and review than it needs to be. The goal is to tidy these spots so the intent is obvious, and to do the same kind of tidying in the neighbouring form code. Decoding results, progress display and file selection must behave exactly as they do now.

Both decode handlers start the same way. Each creates an empty byData array, builds a BinaryReader over fs with Encoding.UTF8, copies fs.Length into file_length, and then calls ReadBytes. The existing comment already says the encoding has no effect on ReadBytes, so passing it only suggests a text decoding step that never happens. The empty array is thrown away straight after. I will construct the reader without the encoding and declare byData directly from ReadBytes((int)fs.Length). The cast to int stays, so a file too large for an int is handled no differently than it is today. Without Encoding, the System.Text using probably has nothing left to serve, but I still need to search the file for StringBuilder or any other Encoding use before I drop it.

The checksum reset is the part I most want to make clearer. It currently reads ck_b = (byte)(ck_a=0), which hides a reset inside a cast. I will write it as ck_a = ck_b = 0. If both are bytes, the constant fits and the chained assignment compiles to the same thing. I need to confirm their declared types to be sure the expression still type-checks. The reset keeps its current place, so the checksum still covers class, ID, length and payload.

Everything else in the first handler is cast noise: the extra parentheses around BitConverter.ToUInt16(data, 4) + 6, the (sbyte)(data[16]) forms for leapS, and the (int) casts on the nav_pvt fields passed to the DateTime constructor. The last of these only compiles cleanly if those fields are integer types that widen implicitly to int. They are probably ushort and byte fields, but I will check the struct. If any of them is uint or a wider type, I have to keep that cast.

In the debug GPS handler, length_data is initialised to 0 at its declaration and then set to 0 again a few lines later, so the second assignment goes. frame_length = (int)(byData[i]) becomes a plain assignment, because byte widens to int implicitly. The 0x44 value, and the frame stored in data[0..67], stay the same. The three file dialog handlers each copy ofd.FileName into a local before assigning it to a text box. I will assign it directly. This keeps the current behaviour where the text box gets FileName whichever button closed the dialog. That behaviour is worth preserving here rather than quietly changing it inside a cleanup.

The companion form code gets the same kind of pass. The progress check !(progressBar1.Value < 100) becomes Value >= 100, which is the exact logical equivalent for ints. The plotting calls lose casts to float, which rely on implicit int-to-float conversion. The sine argument becomes timerDrawI / 10f, and that is still float division, as before. The TryParse input no longer calls Text.ToString(). The hex send paths replace an explicit Regex instance with the static Regex.Replace using the same \s pattern.

Since the goal is no behaviour change, a test should decode the same recorded file before and after and compare every parsed record field by field. The file should include NAV-PVT, RAWX and TIM-GPS frames, a frame with a bad checksum, and debug frames starting 0x01 0x44. The checks should confirm that checksum acceptance, data_length and the computed GPS time are unchanged. An empty input file should also still decode without error.